In the crafting grid, several calls such as GetItemStack() and IsItemPlacedByUser() are made only for their return values, yet those values are thrown away. That hides what the calls are for. The results should be kept under clear names, and behaviour should stay unchanged.

In the setup around uiGrid.maxPerLine, the code calls GetItemStack() and uiInvGridCraftedItem.GetItemStack() but discards both arrays. In the transfer branch after TransferItemStackToBagAndBeltNoUpdate, it calls uiInvGridCraftedItem.IsItemPlacedByUser() and drops the boolean. A reader cannot tell whether these calls matter for their side effects or are leftovers. The recipe editor lists have the same pattern with grid1.IdxToGridPos(idx1), so I'm fixing all of them together.

I'll bind each result to a named local: inputItems and outputItems for the two item stack arrays, isLastItemUserPlaced for the flag. Deleting the calls outright would be riskier, because any of these getters may have side effects I haven't checked. Keeping each call exactly where it is preserves evaluation order and behaviour. The locals are probably unused for now, so the compiler may warn about that. A test should confirm that crafting-grid setup and the transfer path behave the same as before.